The settings dialog has several faults in its OK and theme handling. If a Cancel is refused because a field holds an invalid value, and the user then fixes the value and presses OK, the dialog still acts as cancelled and nothing is saved. Opening the dialog, or cancelling the font colour picker, can rename the chosen theme to "Customize" when nothing was changed. Loading a background file that is not a picture leaves broken image data in the theme. Each new preview also leaks the previous bitmap. OK must save, the theme name must change only on real edits, and a failed load must leave the theme untouched.

In the form, mnOK_Click only calls Close. Validation happens in FormConf_Closing and saving in ConfSet_Closed. The cancel path sets _cancel to true before closing. When Closing refuses to close over a bad value, the form stays open but _cancel stays true. A later OK then closes a form that still counts as cancelled, and the settings are dropped. The fix is to clear _cancel in mnOK_Click before Close. The other dialog's miOK_Click has the same flaw and needs the same one-line reset. Moving the reset into the Closing check would be harder to follow than setting the flag where the user's choice is made.

The theme name problem comes from how the constructor fills the theme controls. Setting their values probably fires change handlers that call ChangeThemeName("Customize"), so the stored theme gets renamed just by opening the dialog. I'll set _setTheme to true at the start of the theme section and back to false just before cbTheme.SelectedIndex is assigned. I still need to confirm that ChangeThemeName or those handlers check _setTheme. I also need to confirm that cbTheme_SelectedIndexChanged guards its own reload, since that reload runs after the flag is cleared. A separate case is btFontColor_Click: it renames the theme before the colour dialog even opens, so cancelling the picker still marks the theme as customised. The rename belongs inside the branch where cdlg.Cancel is false.

The background image has two problems. First, the place that rebuilds pbBackGround.Image from _theme.BackGroundImage assigns a new Bitmap without disposing the old one. Switching themes a few times leaks GDI handles, so I'll dispose the existing image first. Second, the file loader reads the file straight into _theme.BackGroundImage and only then tries to decode it. If the file is not a picture, the message appears but the theme already holds the bad bytes, and they would be saved. I'll read into a local buffer, build the preview Bitmap from it, and give the theme its bytes only after that works.

One edge case: under Mono, creating a Bitmap from a stream may not decode it right away. A non-picture could get past the constructor and fail later when drawn. Reading the bitmap's Width forces the decode inside the try, so the existing single error message covers it. Only after that do I dispose the old preview, install the new one, store the bytes and call ChangeThemeName. A failure therefore leaves the preview, the bytes and the name as they were.

Something I considered but am leaving alone: Read on the BinaryReader could in principle return fewer bytes than the file length. That behaviour is unchanged by this fix. Making the order of operations correct matters more here than reworking how the file is read.

Tests should pin down the OK-after-refused-Cancel case on both dialogs. That means entering an invalid value, answering the refusal message, pressing Cancel, fixing the value, pressing OK, and asserting that Cancel is false and the new value is stored. For the settings form, a timeout of 999 corrected to 45 should persist, and the test must restore the original value afterwards. A later check could assert that the theme name survives opening the dialog and cancelling the colour picker.